When a report is previewed or printed in landscape on a custom paper, the first computation of the usable page height leaves out the top and bottom margins whenever the caller did not set them. The page is then treated as taller than it is, so its layout can run past the printable area. The Excel export also recognises only "@Z" as a sub-header. Groups that start with "@X", which opens a new page, or with "@V" are not exported as sub-headers. Both should match the printed report.

In the page setup, the block guarded by an empty m_HeaderTitleString runs only the first time. It computes m_heightMargin and widthMargin. In landscape the height is the paper width minus m_TopMargin twice. Only later in the same block does it fill m_LeftMargin and m_TopMargin from m_MargBounds when they are still 0. So when the caller left the margins at 0, the height is computed with a zero margin. It comes out as the full paper width, and the later pages reuse the paper size and layout captured on that first pass. The fix is to default the two margins from m_MargBounds at the top of the block, before either orientation branch uses them. The defaulting still applies only when a margin is 0, so a margin the caller set explicitly is kept.

In the Excel export loop, an entry is treated as a sub-header only when its first two characters are "@Z". The example report uses "@X" for groups that open a new page. Those lines currently skip the sub-total and sub-header handling, so they probably go out as ordinary rows. I will widen the check to include "@X" and "@V" and leave the rest of the branch as it is: the optional PrintLineSubTotal_Excel, then m_CurrSubHeaderString, then PrintSubHeaderX_Excel. The page-break meaning of "@X" does not apply in a spreadsheet. What "@V" means exactly is unclear to me, but it belongs in the same branch.

The tests should pin down two things. A landscape print on a custom paper must produce pages of the expected size that contain all the group names and the final total. An Excel export of the example report must contain all three food groups as sub-headers, each followed by its sub-totals.